The code that saves a movie's thumbnail, cover and backdrop uses braceless `using` statements, while the `if` blocks around it all use braces. The same save sequence appears in another file with the same style. Both places should follow the braced style and read alike. What gets written, where it goes, and in which format must stay exactly the same.

Right now each of the three images is written the same way. A `FileStream` comes from `File.Create` on the directory plus `fileName` plus a suffix, and the image is saved inside a single-line `using` body. The thumbnail and backdrop are saved as JPEG. The cover is saved in its own `RawFormat`, even though its name ends in .jpg. After each `using`, the image itself is disposed. The surrounding `if (File.Exists(...))` checks put `File.Delete` in braces, so the braceless `using` lines stand out. A second statement added under one of them later would fall outside the stream's scope without anyone noticing.

I'll put every `using` body in braces and name the stream local `_fs` in all three spots. I'll make the same edits to the parallel block in the other file, which builds its paths from `_legalMovieTitle`, so the two copies stay in step. This is purely about form. The `using` still closes each stream before the matching image's `Dispose` call, the save formats and paths are untouched, and any IOException still reaches the same catch.

No new test is needed for behavior that doesn't change. The existing tests should simply keep passing. Alongside this, the player test file folds the "double-click while stopped" scenario into the seek test, which is being renamed to cover both cases.